When the provider's recertification requests are listed a second time within the same request scope, the call misbehaves. The cause is the X-UserId header, which piles up on the shared HTTP client. Listing twice should return the provider's requests both times. Updates should also send the real user instead of a fixed value.

Today GetHCPRecertificationAsync calls _client.DefaultRequestHeaders.Add("X-UserId", user) before each GET. The client lives for the whole scope, so the second call in that scope goes out with X-UserId holding two values. The backend then probably fails to match the provider. UpdateRecertificationRequestAsync does the same thing with the literal "provider" and ignores its userId argument, which stacks yet another value onto the header. I could clear or replace the default header before each call, but that still changes state that every caller of the client shares. A cleaner fix is to build an HttpRequestMessage for each call, set the header on that request, and send it with SendAsync.

Since I'm in this code, I'll dispose the responses, the request messages, the leave-request response and the SmtpClient with using. The update test should check that the result is true or false and never null. A new test resolves ApiMethods from one scope and calls GetHCPRecertificationAsync twice for "drsmith". It asserts six requests on both calls, so it catches any header left behind from the first call.